Two problems with the desktop widget. When the user is already signed in, EOS loads into the desktop window, and a link passed to the widget on start never opens. Also, when a navigation is blocked, the widget wrongly shows its "EOS is offline or unreachable" banner. A blocked navigation should leave the widget as it was, and a link should open whether or not the user is signed in.

Right now the NavigationCompleted handler follows pendingLink only when view.Source.AbsolutePath is "/login" or "/desktop". A signed-in session probably lands on "/desktop/window", so the link just sits there and is never followed. I'll add "/desktop/window" to the accepted landing paths. That beats loosening the check to any path, because the link should still be followed exactly once and only after a real landing page loads. Separately, when the guard cancels a navigation, NavigationCompleted still fires with IsSuccess false. That sets status.Visible and the offline text, and it runs the failure branch. The handler should return early when WebErrorStatus is OperationCanceled, so a cancelled navigation changes nothing.

For tests, the link test gets a second Start with the same link after the first. The first run signs in by using the token, so the second starts signed in, and the used token should end on "/login". The guard test, after navigating the rejected addresses, asserts that the status label stays hidden.